Opening the schema compare form with one source connection and two or more other connections currently throws an exception. The form should still open with the source set and the target left empty, so the user can pick a target themselves.

Right now, after setting the source connection and its databases on the form, the code picks the target with connections.SingleOrDefault(c => c != sourceConnection). That returns null when no other connection exists, which works. But when two or more connections differ from the source, it throws, and the comment even says so. The intent is clear: set a target only when the choice is unambiguous. So the many-candidates case should end up like the zero-candidates case, not crash the form setup.

I'd rather not wrap the call in a try/catch, since that hides the rule behind an exception. Instead I'll filter the other connections, take at most two, and accept one only if exactly one comes back. Taking two is enough to tell "one" from "more" without walking the whole sequence. The existing null check before SetTargetConnection stays. I'll update the comment. A test should cover zero, one, and two or more other connections: the target is set only with exactly one, and nothing throws.